In the macro-ordered form (OrdinatoMacroForm), clicking OK or Annulla does nothing. The handlers exist, but nothing routes the buttons' clicks to them. OK should save the project and close the dialog with an OK result, and Annulla should close it as Cancel, so callers can react to the user's choice.

Today btnOK_Click and btnAnnulla_Click in OrdinatoMacroForm have no Handles clause. Unless some AddHandler elsewhere wires them, probably nothing does, and then a click never calls _sysProgetto.Update and never sets DialogResult. The dialog stays open and the caller never gets OK. The new ModificaImprevistoForm already declares its button handlers with Handles btnOK.Click and Handles btnAnnulla.Click. Using the same declarative wiring here keeps the forms consistent and avoids having to remember AddHandler calls. I should check the designer file for any existing AddHandler, so the handlers don't run twice.

While I'm in these handlers I'll write System.Windows.Forms.DialogResult in full. The new forms do the same, and it avoids relying on how the project imports resolve a partial Windows namespace. The Update-failure branch with MessageBox stays as it is. A test should click OK with a successful Update and confirm the result is OK and the form closes. It should click OK with a failing Update and confirm the form stays open. It should click Annulla and confirm the result is Cancel.